When creating a new sick-leave (ZLA) draft from a template fails, the failure is handled, but the form still gets handed an empty model and the existing draft is lost. A failed creation should leave the current draft untouched, matching the intent already stated in the code comment.

Both places that build a draft go through _e.ExecuteAsync around CreateZlaFor and then pass the result straight to SetZlaModel. The comment above the first call says a failed creation should leave the old draft in place. My reading is that ExecuteAsync handles the exception and returns null on failure, but I still need to confirm that in its implementation. If it does, SetZlaModel receives null, and that probably replaces the current draft with nothing or fails further down.

The smallest fix is to check for null at each call site and skip SetZlaModel when the result is null. I'm not putting the check inside SetZlaModel. It may have other callers that mean to clear the model, so changing it could alter behaviour elsewhere. Both call sites need the check, the one using zla and the one using zlaTemplate. A test should make CreateZlaFor throw and confirm the model held before the call is still the one in place afterwards. A second test should confirm that a successful creation still replaces it.